The 1:1 square crop entry calls ImageCutFunc using old enum member names (Mode_CutShapeBasicType, ProportionType_1v1, Shape_Rect). These no longer match the renamed ImageCutMode, CutProportionType and CutShapeBasicType enums. It needs to compile again and still perform a 1:1 rectangular proportional crop.

This handler resolves ImageCutEditController and calls ImageCutFunc with ImageCutMode.Mode_CutShapeBasicType, CutProportionType.ProportionType_1v1 and CutShapeBasicType.Shape_Rect. The controller now switches on ImageCutMode.InProportion to route to RaitoImageCut, and compares proportions against InOneByOne, InFourByThree, InSixteenByNine and InOriginImage. The old names no longer line up with that. Even if the old mode member still existed, it probably would not reach the proportion branch, so the square crop would do nothing.

The fix is to use InProportion, InOneByOne and rectangle, matching the sibling 4:3 and original-ratio entries. I won't rely on the defaults, because they are now None and ellipse. The success-gated statistics block stays as it is, so failed crops are still neither counted nor marked. A test should check that this entry reaches RaitoImageCut with InOneByOne. It should also check that the minimum crop size works out square, using cutLimitWidth for both sides.